In CPU battles the computer opponent never gets its farm onto the map. Its script tells it to build a farm by the rice beside the start places when it runs short of room for units, but nothing appears, so no worker ever comes out. The CPU should place buildings during the battle, including the farm and its worker, just as the script intends.

Today AddBuilding always puts the building in pendingBuildings, and the doc comment says CreateDefenseBuildingObject moves it from there onto the map once the map is loaded. That suits buildings added before play starts. A building the CPU adds while isBattleRun is true probably just waits in that list and never shows up. The simplest fix is to check isBattleRun inside AddBuilding and call CreateBuilding(pb) straight away. I prefer that to draining the pending list again every frame or adding a second path for the CPU. The pvp start flag is still set before the early return, so it carries through.

IsFreeArea only checks the building's own size-by-size cells. An obstacle also marks the ring of cells around it, so a site can pass the check and still touch blocked ground. I'll widen the loops to run from -1 through size, so the border cells must exist, have a gridCell and not be blocked. Edges of the map fail this check, which is fine. The test should run frames until a CPU worker appears, then check that a resource deco exists, that a finished farm is there, and that the worker is present.